Frames hook and unhook their click handlers with bare numeric slots such as GUIEventMgr.funcs[1127], which give no hint of what each event is. The wanted outcome is that every subscription names the event it means, so readers and reviewers can tell what a frame listens to.

In ActivityShowPicFrame, OnActive adds OnClickAction to GUIEventMgr.funcs[1127] and OnDeactive removes it again, and the comment warns that the two must stay paired or the handler fires more than once per click. Nothing in the code says that 1127 is the operate-action event. Other welfare frames use the same bare 1127, and other frames use their own bare numbers. I want to read the index from the named GUIFrameEventID member, eOperateAction, cast to int. That keeps the slot the same and makes its meaning plain. A local constant in each frame would also work, but it would spread duplicate definitions around. The enum already names these events, so it belongs there.

The add and the remove have to change together and resolve to exactly the same value. Otherwise the pairing breaks and the handler stacks up across activations. So I need to confirm that (int)GUIFrameEventID.eOperateAction really equals 1127. The other frames I'm converting need the same check for their own events.

A test should check those enum values and show that one click after reactivation still calls OnClickAction once.